The Cartesian charting series in the Silverlight charting library throws a NullReferenceException in a few situations. One is a series that has only one of its X or Y axis assigned. Another is a data point map that still holds empty slots when highlighting, selection, clearing selection or nearest-point lookup runs over it. A chart should not crash because one axis is missing or a point has not been realised yet. It should skip what is absent and carry on with the points that do exist.

Right now the value-converter code guards with XAxis != null || YAxis != null, which passes when only one axis is set. It then reads XAxis.ValueConverter and YAxis.ValueConverter unconditionally, so a series with a single axis dereferences null. The fix I want treats a missing axis the same as an axis with no converter: read each converter only if its axis exists, else null. The existing hasValueConverter check then behaves correctly without any further change. I prefer this to tightening the outer condition to &&, because that would throw away a real converter on the one axis that is present.

The loops over _dataPointMap are the other half. The map can probably contain null entries, for example slots for data items that have no point realised yet. The highlight-mode update, the nearest-point search by logical X, the DataPointSelectionMode.All branch, and the clear-selection method all dereference every entry. The nearest-point search reads LogicalPoint, and that call site is probably where most users hit the crash.

In each loop I skip null entries: either a continue at the top, or wrapping the single statement in a null check. I won't filter the map at its source, because other code probably relies on its indexing and I haven't checked how it is populated.

For the nearest-point search, nulls being skipped means smallestDelta and the chosen point come only from real points. If every entry is null the result should be the same as for an empty map. Selecting all should still count only points that actually became selected.

Tests should cover several cases:
- a series with only XAxis, and one with only YAxis, each set with a converter;
- a map containing nulls that is run through highlight mode All and None, select-all, clearing selection, and nearest-point lookup, checking that there are no exceptions and that real points are updated correctly.